The engraving order wizard's cover-page option is tied to a preference bit that the engraving report does not use to print its cover. The two can disagree: the wizard may report the option on while the report prints no cover, or the reverse. The wizard should follow the same setting the engraving report follows, so users see one consistent choice.

The wizard's property reads the PrintCoverPage user preference, treats it as a set of PrintCoverPageUserOptions flags, and counts the option as on only when the EngravingMillingList bit is set. That member was added to the enum only for the wizard, at bit 18, and the comment there admits it was otherwise unassigned. Nothing ties it to the bit the engraving report checks for its cover, so the two settings drift apart. The fix is to test the existing Engraving flag, which the report already uses, instead of the private bit.

With nothing else reading EngravingMillingList, I'll delete it from the enum. That leaves OptimalBOM as the last member, so its trailing comma can go. Before that, I still need to search for other references and for any stored user preferences that may have bit 18 set. A value with only that bit now reads as off. A test should check that the property is true exactly when the Engraving bit is set, whatever the other bits are.